Selecting a paper size for Crystal report printing depends on reading a private field of the printer's paper-size object. The reports look up the paper the user picked by name and then pass that paper's numeric code to the report. The lookup depends on an internal detail of the printing library. If that detail changes or is missing in the runtime, the report form fails while it is being constructed and nothing prints. The paper-size handover should use the supported way to get the printer's raw paper code, so it keeps working across runtimes and gives the same paper number as now.

Every Crystal report form follows the same pattern. It loops over a print document's PrinterSettings.PaperSizes and compares each PaperName with the chosen name, which in this file is AdvancedPrint_Data.PaperName. On a match it fetches the private instance field "kind" by reflection, converts it with Convert.ToInt32, and casts the number to CrystalDecisions.Shared.PaperSize on the report's PrintOptions. In this file that happens for rpt, rpt1, rpt2, rpt3 and rpt4, and each time the loop breaks after the first match. The lookup uses GetType().GetField("kind", Instance | NonPublic). If the field is not present under that name, GetField returns null. The chained GetValue then throws a NullReferenceException, and that aborts the constructor.

The private field was read on purpose. The public Kind property reports driver-specific sizes as Custom, and that would lose the real driver number. What the code needs is the raw number the driver reported, not the enum interpretation. System.Drawing.Printing.PaperSize already exposes that raw value publicly as RawKind. It is the supported way to get the same integer without knowing field names. Switching to RawKind removes the dependence on the field name, and with it the null-dereference path.

I am keeping Kind out of it, for the reason the old comments gave: mapping to Custom would change which paper Crystal receives for driver-defined sizes. I am also not adding a translation table between Windows paper codes and the Crystal enum. The current behaviour is a direct numeric cast, and this task is only about where the number comes from. The contract stays the same: the printer's paper code and the Crystal enum value must share a number. A code with no named Crystal member still casts and is handed on as a bare number, as before. The Convert.ToInt32 wrapper becomes redundant around an int, but it does no harm, so I will leave it to keep the edit small.

The other behaviour stays as it is. If no paper name matches, nothing is assigned and the report keeps its own paper size. Duplicate names still resolve to the first match because of the break. Name matching is still exact string equality. The comments above each block currently describe the reflection read and the exception risk. They need rewriting to say that RawKind is cast straight to the Crystal paper size, and they must not claim a failure mode that no longer exists.

The same copy-pasted reflection read appears in many sibling forms under the CrystalForm namespace and in Forms. Each of them builds cc, paperKind, rawKind or j the same way, so each needs the same substitution. Some of those files import System.Reflection only for BindingFlags. I should check whether those using directives are still needed anywhere else before removing any. I should also search the whole solution for remaining GetField("kind" calls so that no copy is left behind.

A test should pin down that the value passed to PrintOptions.PaperSize equals the matched entry's RawKind. That means both a standard size such as A4 and a driver-defined size whose Kind reads as Custom but whose raw number is higher. It should also confirm that a non-matching paper name leaves the report's paper size untouched. Finally, constructing the form must not throw on a runtime where PaperSize has no field called "kind".